The draw-style context menu (stroke colour, dashed, thin, thick) and the "create angle" wedge submenu call view-model operations that do not exist, so the view cannot be built and these menus cannot be used. Both menus should work again. A click should apply to the shape or wedge the menu was opened for, and every check mark should show what the view model actually holds. The view also needs to react to the view model's graffetta guide requests, and a DataContext switch must not leave it listening to the old view model.

Right now the draw-style menu attaches an inline lambda to each item. Each colour item, and the dashed, thin and thick checkboxes, first calls `_vm.SelectDrawStyleTarget(target, index)`, because the selection can change while the menu is open. Only if that succeeds does it call `SetSelectedDrawStrokeColor`, `SetSelectedDrawStrokeDashed`, `SetSelectedDrawStrokeThin` or `SetSelectedDrawStrokeThick`. The create-angle submenu works the same way. Each wedge item's click calls `CreateAngleKeepingMenuAtSelectedPoint` or `RemoveAngleKeepingMenuAtSelectedPoint`, depending on `item.IsChecked`. It then re-reads every row's check mark through `IsAngleWedgePresent` and resets the guides with `SetDrawAngleWedgeGuides(wedges)`. Hovering an unchecked wedge narrows the guides to that wedge alone, and leaving the item goes to `OnDrawAngleWedgeMenuPointerExited`.

The root problem is that none of those `SetSelectedDrawStroke*` or `Create/RemoveAngleKeepingMenuAtSelectedPoint` members exist on `MainViewModel`, so this file does not compile. I could add those members to the view model. But the project already has small state classes for exactly these handlers in another part of `MainView`, and they wire to members that do exist. So I would rather attach their handler methods than invent a second API. That is one `DrawStyleMenuState` per draw-style menu, holding the owner, target, index, colour items and the three checkboxes, plus a `DrawStyleColorItemState` per colour. For the angles it is one `AngleAddMenuState` holding the `CheckItems` list, plus an `AngleWedgeItemState` per wedge. Keeping the menu-wide state in one object also lets every handler re-read all check marks from the view model after a change. Today only the angle menu does that.

I want to keep the old lambda form for reference but out of the build. It goes into the excluded folder, which the project file leaves out of compilation. The formula-popup and IME helpers that another piece already wires move the same way. This file then keeps only the state-object wiring.

There are edge cases to check in those state classes, since I am relying on their bodies. The draw-style handlers must still reselect the target on every click and do nothing when `SelectDrawStyleTarget` fails. The checkbox handlers must read `IsChecked` as the state the click asks for. The angle menu state is built with only `Owner` and `CheckItems`, not the `wedges` list. So its click and pointer-exit handlers probably restore the guides from the wedges stored in `CheckItems`, and I need to confirm they cover every row. The pointer-enter handler should preview only unchecked wedges, as the current code does. With `StaysOpenOnClick` the submenu stays open across toggles, so stale check marks would be visible at once. I also drop the extra `chosen` copy of the loop variable, because each item's state object now holds its wedge.

The view also has to listen to `GraffettaGuideRequested`. In the DataContext handler I unsubscribe it from the previous `_vm`, next to `PropertyChanged` and `DrawAngleMeasureFocusRequested`, and subscribe it on the new one. Switching view models then never leaves a handler on the old instance and never registers it twice. The `OnGraffettaGuideRequested` handler itself lives in another part of the view and needs a look.

Tests should pin down several things. A colour or stroke click applies to the menu's target. A click does nothing once that target can no longer be selected. Toggling one wedge updates every row's check mark to match `IsAngleWedgePresent`. Hovering an unchecked wedge narrows the guides, and leaving it restores all of them. Finally, after two DataContext swaps, raising the guide request on the first view model does not reach the view, while raising it on the current one reaches it exactly once.